In the budget editing form, saving an entry loses the user's work whenever something goes wrong. If validation fails or the save does not go through, the form still clears the current document ID, drops the modified state and resets the toolbar, so the user cannot fix the input and retry. A non-numeric amount also crashes the form instead of showing a field error. Failed saves should keep the form editable, and a bad amount should be reported on the amount field.

The save routine validates through BudgetsModif_Validated, then inserts or updates and reloads with BudgetsModif_Reload. After that block it always sets lgDocID to 0, sets DocModif to false and calls BudgetsModif_MaintToolbar(false). It does this whether validation failed, the write failed, or nothing happened. So after a rejected save the form acts as if editing is over, and the document being edited is forgotten. I'll set a local saved flag only on the success path, right after the reload, and run the reset block only when it is true. Even then, I'll clear lgDocID only when DocNew is set. Once a new record is saved, the next entry should start fresh. An edited existing record should probably keep its ID. I still need to check whether DocNew itself needs to be reset elsewhere.

In validation, the amount check calls Convert.ToDouble on txtMont.Text, which throws on empty or malformed input. I'll use double.TryParse instead and, on failure, set an errorMain message on txtMont through Get_Translation with key msgLab049, then set result to false. Tests should check that an invalid amount shows the field error and does not throw. They should also check that a failed save leaves DocModif, lgDocID and the toolbar unchanged, and that a save that succeeds on an existing record keeps its ID.